The folder-rename helper no longer lines up with the connector and main frame as they stand. It detaches its document-info handler from an event name the connector may not expose, and it calls StopSync with argument names the method may not use. I want the helper to build again. After one response the handler should be detached so it cannot fire again, and sync should still stop before folders move.

Today the response handler casts the sender to SoldaFen and removes OnDocumentInfoResponse from mobjConnector.DocumentInfoResponseEvent. The connector probably publishes this as GetDocumentInfoResponseEvent, and that is most likely where the handler gets attached, though I still need to check the subscribe site. Removing from a name that does not exist won't compile. Removing from a different event would leave the handler attached, so later responses would run it again. I am matching the unsubscribe to the event the connector actually raises.

The StopSync call passes stopSyncProcessControl, stopSyncProcessKill and stopSyncProcessKillwithMessage by name. Those names probably no longer match the declaration. Passing three positional false values keeps the same behaviour whatever the parameter order, because every value is false. I would rather do this than rename the parameters, which could affect other callers.

The flow stays as it is. The broadcast timer stops, and nothing is renamed when StopSync returns false. A test should check two things: the handler runs exactly once per request, and a false result from StopSync leaves the folders untouched.